When the TopDist dialog opens, its element count comes from the length of the argument table passed to it, not from the length of the part list it carries. That gives a wrong number of rows. The count should match the number of entries in partList.

Right now, after CopiaParamListaInGlobal copies partList into TOPDIST.partList, DlgInfo.NumElements is set from ApiLua.lua_getn(1), which is the length of the argument table itself. That table is probably keyed by name, so its array length says nothing about the parts. The existing comment even admits the count comes from the argument table rather than from partList. This is the bug: the dialog gets sized from the wrong table.

To fix it, I push "partList", call lua_gettable on index 1, read lua_getn on the result at the top of the stack, and then use settop to bring the stack back to where it was so later calls like LuaBomEvent see it unchanged. I could read the copied global TOPDIST.partList instead, but indexing the argument directly is simpler. If partList were missing, CopiaParamListaInGlobal probably already returns early. TOPDIST_setListSize can still change the count afterwards. A test should pass a named-field argument table whose partList has a known length and check that NumElements equals that length.